The grass painter's cutting and per-sort visibility toggling have no test coverage. Cutting grass over a rectangle should zero the alpha of exactly the matching texels in each grass chunk's colour map, leave neighbouring texels alone, and not fail when the rectangle lies off the map. Hiding a grass sort should flatten it on every chunk, and showing it again should restore the height set on the painter's own material. These behaviours need to be pinned so that later edits to the painter cannot silently break them.

The existing tests in this suite already cover chunk enabling, but nothing checks what `HeightenGrass` writes into the chunk colour maps or what `SetGrassDispOnOff` does to the chunk materials. I will add one test for both. I build a terrain object and keep it inactive while I attach a `GrassPainter` and its children, then activate it. The painter probably collects its chunks when it wakes, so the children have to exist before that happens. The children are a grass chunk named "Grass1_0", whose shared material holds a 256×256 all-white `_ColorMap`, and an unrelated "Rock" child. The painter only has to pick up the grass chunk, and the rock must not cause a failure.

For cutting, I call `HeightenGrass` with `Rect(10, 10, 5, 5)` and height 0. I then assert that texels (25,25) and (20,30) have zero alpha and that (19,25) and (25,31) keep alpha 1. These four points pin both edges of the mapping, which seems to scale world units by two and include the far edge. I also call it with a rectangle at (300,300) that lies off the map. That call only has to return without throwing, so clamping or skipping stays covered.

For visibility, the painter's `_grassMat` gets `_MaxHeight03` set to 1.5. Turning sort 3 off should write -99 into the chunk's material, and turning it back on should copy 1.5 back from the painter. That proves the restore reads the painter's stored value and not a hard-coded default. At the end I destroy the terrain and tick `EngineLoop` once so no objects carry over into other tests. No production code changes.